Every entity setter in the DataAccess layer raises its change notification through property-name constants that live under the oddly named holder `DataAccess.Entity.fnw`. The name says nothing about its purpose. Anyone reading a setter cannot tell what `fnw.Quantidade` is without going to look it up. We want these notifications to use a clearly named, shared home for property-name strings that sits at the DataAccess namespace level. Each property must still fire with the same name it does today, so bindings and listeners keep working.

Right now each entity setter compares the incoming value against its backing field, such as `_idOrdem`, `_quantidade` or `_numeroDoLacre`. If the value differs, the setter assigns it and calls `OnPropertyChanged` with a constant from `global::DataAccess.Entity.fnw`. The mechanism works. The trouble is the holder's name. "fnw" is unclear, it sits inside the Entity namespace as if it were an entity, and it hides that its only job is to supply property-name strings. Every entity class repeats that reference, including this one with Id, TimeStamp, IdOrdem, IdItemDePedido, Quantidade, IdBatelada, NumeroDaCaixa and NumeroDoLacre.

I'll point every setter at `global::DataAccess.PropertyNames` and keep the member names identical. The guard-then-assign-then-notify shape stays as it is. One option the code suggests is to drop the constants and write `nameof(...)` or string literals in each setter. That would scatter names through many generated-looking files and break the current pattern of one central name table, which other code may also lean on. A plain rename of the holder keeps that centralization and makes the intent readable. I keep the fully qualified `global::` form, because a short `PropertyNames` could clash with members inside the entities.

The same edit has to go into every entity class that references `fnw`. That covers the ones with Nome, Ativo, IdFazenda and IdFuncionario, the one with Tipo, DataDaTransacao and Sumario, and the one with IdVariavel, Leitura and IsDescontoFixado, among probably several more. `PropertyNames` must declare every member those setters use, and each member's value must equal the current `fnw` value. Otherwise listeners keyed on the old strings would stop matching. I still need to look for anything else that references `fnw`, such as queries, mappers or UI code, and decide whether the old holder should be removed or kept as a forwarding alias for a while.

A test should set each property to a new value and assert that exactly one PropertyChanged event fires, carrying the expected name. It should also set the same value again and assert that no event fires. A reflection check that every `PropertyNames` member matches the name of a real property on some entity would guard against typos that the rename might introduce.